The named parameters on the pilot communication "new action" call are confusing to read at call sites in the IFR approach and readback flows. One is a boolean called "extended response options", but what it really decides is whether the action is shown to the player. The two text arguments are called "overrides", yet they are simply the phrase the player sees and the phrase that is spoken. Rename these parameters to say what they do, and update every caller, so the approach-change, callsign and affirmative/negative actions read clearly. Behaviour must not change.

Each action in this class is built through `pilotComm.NewAction` with the target aircraft, `commonData` and an action name. The call sites are cancelling an approach change, requesting a specific approach, saying the callsign, the generic phrase reply, and "Negative". Each one passes `extendedResponseOptions: true` plus `actionTextOverride` and `actionSpeakOverride`, built from `callsignText` and `callsignSpoken`. Every caller passes true for the flag. Every caller also supplies both phrases, so the "override" wording hints at a default text that these callers never use.

The names describe the implementation, not the intent. From the call sites, the flag probably decides whether the action appears among the options the player can pick. The two strings are the written and spoken forms of the transmission. I want to rename the flag to `showAction` and the two strings to `textPhrase` and `speakPhrase`. A caller can then read as "show this action, with this written phrase and this spoken phrase".

I could keep the old names as extra optional parameters or as a forwarding overload. I won't. That leaves two spellings for the same thing, and a call that mixed them would be ambiguous. These callers all use named arguments, so a plain rename makes the compiler flag every call that still uses an old name. That gives me the complete list of places to fix instead of letting any slip by. Arguments passed by position are unaffected. That includes the action name in the approach request, which is passed as `tsApproach.text ?? ""`, and `commonData`. I still need to check that the parameter order in the `NewAction` signature stays the same, so a positional call cannot quietly bind to a different parameter.

The values passed in stay exactly as they are. The "Say Callsign" spoken phrase has no trailing period while the written one does, and I leave that alone. `cacheTranscription` and the evaluator setup that follows each call (`NewEvaluator`, `NewKeyword` with `KeywordParseRule.CallsignExactNumeric` or `Exact`) are unrelated to this and stay as they are. Outside this file, the `NewAction` declaration itself has to change. Any other flows that call it with the old named arguments need the same update. The method body probably reads the old parameter names internally, so those references need renaming too, and any XML doc comments should be corrected to match.

Since nothing should behave differently, a test should confirm that the same things come out as before. The build must succeed with no leftover uses of the old names. For a representative action, such as "Negative" or the approach request, the action should still be visible to the player, and its stored written and spoken text should match the interpolated strings exactly, including the callsign. The approach-change actions should still cache their transcription so that re-entered evaluator scripts can read `LastWords`.